When the special offer popup succeeds, the player gets no hint, even though the play screen's item display is refreshed as if something was gained. Also, opening the store from the offer strands whatever the caller meant to run once the offer was dismissed. The offer should award its hint, and leaving through the store should resume the caller's flow.

In the success branch of SpecialOfferPopupHandler, after DoDataExchange, the code calls PlaySceneHandler.UpdateItemRootIfCurrentSceneIsPlayScene and closes the popup. Nothing is ever credited to the wallet, so the refresh shows an unchanged count. The fix is to grant one hint through CBUtility.Gain("hint", 1, "SpecialOfferPopup") before that refresh. That way the wallet changes and the source is recorded the same way other grants probably are.

The store path closes the offer and opens "StorePopup" with no close handler. The caller's cancelCallback never fires, so a chain like home's entry popups probably stops there. I'll pass a close delegate to ShowPopup that invokes cancelCallback once the store closes. This defers the continuation until the player is done in the store, rather than firing it right away. I should confirm every opener sets cancelCallback, since it's invoked without a null check. Tests should check that the hint count rises by one on success, and that closing the store lets the next home popup appear.